When a photo package such as "(1)8x10in." is printed, a landscape photo placed in a portrait frame does not fill that frame the way a print shop would. It should be turned a quarter turn clockwise so that it fills the portrait frame, with its left side on top. The photo stored in the album must stay exactly as it was.

The package layout probably places each photo in its frame in the photo's own orientation. A 120×80 landscape image in an 8×10 in portrait frame then leaves much of the frame empty or crops it badly, which is the orientation mismatch. The fix is to rotate at render time when the photo's orientation and the frame's orientation differ. One tempting shortcut is to call RotateFlip on the document's bitmap. I reject it because that changes the album's photo, and later previews, other layouts or saving would see it turned. Rotating a copy, or rotating through the Graphics transform, leaves the ImageEntry alone. The loader in PhotoBrowser creates its working bitmap as Format32bppArgb rather than premultiplied Format32bppPArgb, probably so that drawing and rotating copies keeps the colours faithful. Whether other places assume PArgb still needs a look.

The test needs to fix the turn direction, since clockwise and counter-clockwise are easy to confuse. I use an image that is red on its left half and blue on its right. A clockwise quarter turn puts red near the top of the frame at (200, 250) and blue lower down at (200, 750). A point past the frame's right edge at (825, 500) must not be blue, which shows the photo stays inside its frame. Finally I assert that Photo(doc, 0) is still 120×80, so the source photo is never rotated in place.